In the test scene, the shop's objectButton does nothing when tapped, so the tests cannot reach the gift-unlock screen the way a player would. They open it by calling ShowShop(false) directly instead. Opening that unlock screen again after an earlier unlock also probably leaves the gift box hidden. A player should be able to tap through to the unlock screen, see the box each time, and unlock a second bird.

Right now, ShowShop(p_isUnlock) switches to GameScene, activates ShopScene and calls SetupScene. It never activates m_objectBox. Once the first unlock has run, the box has probably been hidden, so a second trip to the unlock screen shows no gift. The scene builder in HoleGameScene also gives no listener to shop.m_objectButton, even though it wires m_objectButtonUnlock to UnlockNow and m_objCloseButton to Back. That missing listener is why the tests fall back to calling Game.ShowShop(false) directly.

I'll give m_objectButton a Button whose click calls GameScene.instance.ShowShop(false). That matches how the other shop buttons are wired. I'll also make ShowShop set m_objectBox active on the unlock path only, so the shop-list path is left alone. I'm putting this in ShowShop rather than having each caller show the box, because every route to the unlock screen goes through it. The tests should then tap through real UI instead of calling the method: btn_shop, then objectButton. The unlock test also needs to go one step further. After the first unlock it should tap objectButton again, assert that GameScene/Box is shown, unlock again, and check that Item/Lava appears and that birdbought1 is 1.